When the database cannot be compacted, for example because the file is corrupt, the compact routine throws out of the method. It should instead report the database as corrupt by returning false, with the wait cursor reset, so callers can handle it. The build also breaks on a misspelled namespace import for the ActiveReports toolbar.

Right now the compact routine builds a `JetEngineClass` and calls `CompactDatabase` to write a Jet 4.0 copy (Engine Type 5) to a temp file. It then deletes the original so it can put the compacted copy in its place. If `CompactDatabase` throws, the exception escapes the method. The cursor the routine set earlier is probably left as a wait cursor, and the caller never gets the boolean result it uses to tell a corrupt database apart. I want to wrap only the `CompactDatabase` call in a try/catch. On failure it sets `Cursor.Current` back to `Cursors.Default` and returns false. Because the catch returns before `File.Delete`, the original database stays where it is.

Catching every `Exception` is broad. But COM interop can throw several exception types here, and all of them mean the database cannot be compacted, so they should all give the same result. The import `DataDynamicsActiveReports.Toolbar` is missing a dot and needs to be `DataDynamics.ActiveReports.Toolbar`. A test should check that a database that cannot be compacted returns false and leaves the original file in place.